The generated message classes report a field that arrives with the wrong wire type under a scattered set of exception names, one per message family. Callers cannot rely on a single type to catch or inspect. I want every message to raise the same existing MessageParseException, still carrying the field number and name, so parse errors are handled uniformly and the serialization helpers stay simple.

Right now this message's parser throws ProtocolError.InvalidWireType when RoomType, SearchCriteria, ResultLimit, ResultOffset or OnlyDevRooms arrives with an unexpected wire type. The helpers keep a row of nested MessageParseException subclasses (FieldTypeMismatch, identifier1046, UnexpectedWireTypeException, WireTypeException, and more). Their doc comment says they exist so each message class can throw under its own name. The same spread shows up elsewhere: the writer and reader are generic over per-family wire-type enums, and SizeCalculator is derivable for the same purpose. These names carry no extra information. A handler that catches one specific name misses the rest. I'll throw MessageParseException directly and remove the nested classes. The reader and writer will take WireType itself, and SizeCalculator becomes static. Keeping the aliases would only preserve the split.

Removing the nested classes breaks compilation for any message still using an old name, so every message class has to switch together. I also need to check where ProtocolError is declared and whether anything catches a specific subtype. Code that catches the base type is unaffected. A test should send ResultLimit as length-delimited and assert that the thrown exception is exactly MessageParseException with FieldNumber 3 and FieldName "ResultLimit". It should also check that unknown fields are still skipped.